ArrayCreation and many other node classes carry explicit casts that add nothing, such as casting a bare null to ExpressionNode or casting fields to IDescribable or ISequence<Expression>. They make simple rule and clone code hard to read. They should go, with every call still binding to the same overload and behaving the same.

In ArrayCreation, Clone casts arguments to ISequence<Expression> before passing it to the constructor. ApplyRules passes (ExpressionNode)null to WriteProperty to open the Arguments list, and casts length and type to IDescribable. These casts are probably left over from code that was not written with readability in mind. I drop them here and make the same kind of cleanup across the other node classes.

The real risk is overload resolution. A bare null or an uncast field can bind to a different WriteProperty or ArrayCreation constructor overload than before, or become ambiguous. I still need to check every overload of WriteProperty, Set, AtMember and CopyOf to be sure each call picks the same target. The Arguments entry must still open the list that EndList closes. A test should pin down that ApplyRules output is unchanged, both with arguments and with a length, and that Clone keeps which constructor path it takes.